When exporting a section, the save dialog suggests a file name ending in ".xls". The exported data should be offered with the modern ".xlsx" extension. Otherwise users get a mismatched file type, and Excel or other tools may warn or refuse to open the file.

The export button opens a SaveFileDialog and pre-fills FileName with the lowercased section name plus year, month, day, hour, minute and second from DateTime.Now. Each part is joined by underscores with no zero padding. The name ends in ".xls". The comment above repeats this in an example. The only fix needed is the suffix: the default name should end in ".xlsx". The example in the comment has to match, so it does not mislead.

I am leaving the rest of the naming alone. That includes the unpadded parts and the repeated DateTime.Now calls, which can read values across a second boundary. Changing those is out of scope. I still need to check that the code writing the file after an Ok or Yes result really produces xlsx content. If it writes the old format, the new extension would itself be a mismatch. A test should check that the suggested name ends with ".xlsx" and keeps the section_year_month_day_hour_minute_second pattern.